On the collector registration screen, saving runs on a worker thread, and any error that escapes the save routine's own handling, including failing to open the worker's connection, brings the whole program down. Also, after a save that did not store the record, the screen still switches to editing mode, so clicking Gravar again tries an update instead of retrying the insert. Save failures should show an error message and leave the screen usable, and a failed insert should be retried as an insert.

The worker method opens its own connection with getNewConnection before entering the try, then invokes beginThreadGravacao and endThreadGravacao on the UI thread around the save, and a finally disconnects and disposes the connection. There is no catch, so any exception escaping gravar's own handling, or thrown by getNewConnection itself, is unhandled on a background thread and ends the process. I'll start threadConnection as null, open it inside the try, and guard the finally with a null check. A general catch sets gravouDado to false and marshals back to the UI thread to call endThreadGravacao, since it was skipped, and to show MsgC.Erro with the exception message. ThreadAbortException needs its own catch that rethrows first, because the thread can be aborted on close and that must not turn into an error dialog on a closing form.

Separately, gravar sets estadoCadastro to Alterando unconditionally once it gets past Insert or Update, even when zero rows were affected. The next Gravar then updates a record that was never stored. I'll move that assignment inside the if (gravou) block. Tests should cover a connection failure showing a message instead of crashing, an exception during saving leaving gravouDado false with the UI restored, and a zero-row insert keeping the screen out of Alterando so a retry inserts again.